When FwDetect.exe or another tool cannot be started, the page logs the error and shows an error message box. It still goes on as if the tool had run: it waits on a process that never started and keeps running the later checks. A failed start should end the page cleanly.

In ExecuteExe, the catch around starting the process writes a LogWriter entry, shows the "An error occured" box and calls returnToMainForm. It then falls through to process.WaitForExit() and process.ExitCode on a process that never started. That probably throws a second time, or at best yields a meaningless exit code. The caller also keeps going. After the step that probably runs FwDetect and the check for the Management Engine Interface, it moves on to GetPowerStatus and the confirmation flow, even though the user has already been sent back to the main form.

I will return iReturn straight from the catch. In the caller, I will stop the chain once this form is no longer visible, since returnToMainForm probably hides it. Checking this.Visible reuses the state the error path already sets, so ExecuteExe's signature can stay as it is. The sibling forms get matching early returns and also report the failure in their output or, for a shown tool, in their status. A test should make FwDetect.exe fail to start on the "next" page. It should then pin down which forms get closed and the exit code, and confirm that no further checks run.